The drive detail view still uses severity names, such as "Watch", that no longer match the one shared level scale. Across the project, levels appear under many different names, so the code does not build and thresholds mean different things in different places. The view should use the shared scale so that it builds and its ring colour and status dots react at the same point as alerts and the report.

Right now the ring colour takes the data-loss risk level only when `d.Risk.Level >= Level.Watch` and that level also ranks above `healthTier`. The "Data-loss risk" and "Life expectancy" facts get a status dot and a tinted value under the same `Level.Watch` test. Other parts of the project use other names for levels: Alert, OK, Ok, Healthy, Danger, Problem, ShowSigns, and a separate `RiskLevel.Caution`. The scale is being reduced to a single ordered `Level` enum of Good, Info, Warning and Critical, so `Watch` no longer exists and this file will not compile. The closest match is Warning. That is also the cut-off that `TroubleOf`, the report summary and the alert minimum level use after the rename. So I change each `Level.Watch` comparison here to `Level.Warning`. I do not add a Watch alias to the enum. An alias would keep two names for one severity, and the mismatched names are what let the thresholds drift apart in the first place.

Both the ring rule and the dot rule depend on the enum being ordered by severity. With the order Good < Info < Warning < Critical, a risk of Info no longer darkens the ring or shows a dot, while Warning and Critical do. A null Risk or Life still shows "–" with no dot. A test should check these cases: a Warning risk above the health tier changes the ring colour; a risk at or below the health tier does not; an Info risk gets no dot; a Warning life estimate does get one. The nearby comments still say "Watch", so they need a look. The other files that use the old names need the same renaming.